The error-logging helper is invoked as ErrorLogger.ErrorLogger(...) from catch blocks across the views and bridge commands, including the supply-costs control's constructor, load, filtering, statistics and double-click handlers. A method named the same as its class is confusing to read and, in C#, is probably not allowed to compile. The logging entry point needs a clear, legal name that says it records an exception, and every caller must move to it together. Logging behaviour must not change: module, source and message text stay as they are, and the exception is still passed.

Every catch block in this supply-costs control logs through ErrorLogger.ErrorLogger, passing a module tag ("MelmeBex"), a source string such as "CostosInsumosControl.CargarDatos", a Spanish message built from ex.Message, and the exception itself. After logging, each handler continues in its own way. The Loaded handler also shows a warning dialog with Costos_InsumosLoadError. CargarDatos resets _todosInsumos and _insumosFiltrados to empty lists. The rest only log.

The root issue is the member name. A static method called ErrorLogger inside a class called ErrorLogger reads as if it were a constructor. C# rejects a member with the same name as its enclosing type, so this probably stops the logging class from compiling at all. Whatever the cause, the name says nothing about what the call does. I am giving the method a name that describes the action, LogException, in the logger class, and updating every call site to match.

I considered adding a forwarding overload or keeping the old name as an alias, but the old name is the problem itself, so an alias would keep the ambiguity, and possibly the compile error. Changing only the method name keeps the four-argument shape of (module, source, message, exception). Each call site then changes by one identifier, and I don't have to reorder or rebuild any arguments.

The edits have to stay strictly mechanical. In this control I leave all the surrounding behaviour alone. That means the dialog call in the Loaded handler, the list resets in CargarDatos, and the message and source strings, including the accented ones like "estadísticas" and "búsqueda". Other files call the logger under different qualifications. Some use the bare ErrorLogger through a using directive, and others, like the chat window and the bridge's definition preparation, use Diagnostics2.ErrorLogger. Whichever prefix a file uses, only the method name changes. Some calls use string concatenation and some use interpolation; that stays as it is too. Some callers return null after logging, or set a default text before logging as in the column-length loader, and those paths must stay where they are.

The rename covers more than this file. The chat window, the grid window, and the family, system and parameter bridge readers all use the old name, and probably other files do as well. I'll search the whole solution for the old identifier, whether fully qualified or not, so that no caller is left behind. Any reflection or string-based lookup of the method name still needs a look. Once the rename is done, the project should build cleanly.

Testing is mostly a matter of the build succeeding with no remaining references to the old name. Beyond that, I'd want a check that calling the renamed method with a module, a source, a message and an exception writes an entry with those same values. In this control, an exception thrown during data loading should still be logged under "CostosInsumosControl.CargarDatos", and both lists should still end up empty rather than null.